The binding slot numbers are written as bare literals (0, 1, 2) across the key-binding manager, the key-capture overlay and the controls page. Each file has to agree on which index is the controller column. This should be stated once, so the meaning is clear and a layout change cannot leave one file out of step.

At present, SetKey rejects a slot with the literal check `slot > 2`. The two-key setter carries the gamepad binding over with `existing.Length > 2 ? existing[2]`. Those 2s mean "the controller slot". The other files repeat the same numbers: UiKeyCapture checks `Slot == 2` for pad capture, and ControlsPage loops `slot <= 2` and flips between 0 and 1 for the other key column. Comments help, but nothing ties the numbers together. I am adding named slot constants on KeyBindingManager (KeySlot, AltKeySlot, ControllerSlot) so every file refers to one definition. I am not switching to an enum, because the slots are array indices and are passed around as ints. ControlsPage's CellX also gets the named CellGap in place of a literal 20.

Behaviour must not change: slots 0–2 are still accepted, slot 3 or a negative slot is still ignored, and a short stored array still yields KeyCode.None for the pad slot. A test should pin down SetKey on an out-of-range slot, and that setting both keys preserves the existing controller binding.